The overworld NPC hint code no longer builds. It imports namespaces that no longer exist and reaches the player's uncut dice count through a stale namespace path. It needs to compile again, and the miner must keep hinting only while the player holds fewer than 10 uncut dice.

This file imports PrilaTro.Building, PrilaTro.CharacterInventoryClasses and PrilaTro.Shopping. In the MinerGuy case it reads the dice count through CharacterInventoryClasses.Player.UncutDiceCount. Those namespaces are probably gone now that the building and map piece code lives under PrilaTro.Overworld.MapPieceTypes. The new MapPiece uses Player with no import at all, so Player probably resolves from an enclosing namespace of PrilaTro.Overworld. I will drop the dead usings and refer to plain Player. I could add an alias or a fresh using, but that is not needed if the enclosing namespace already resolves it. I still need to check that no other Player type becomes ambiguous.

The threshold stays exactly as it is: the hint fires only when UncutDiceCount is strictly less than 10. Other files drop similar stale usings in the same way, and any files not yet fixed still need a look. A test should confirm the project compiles, that the miner's speech bubble activates at 9 dice, and that it does not activate at 10.